The method the add-in calls after a drop onto the target tree is named GetApplication. It does not return the application. It clears the configured archive category and flag from mail in the current folder and in Deleted Items. Inside it, variables carry calendar and event names although the code handles mail items. The helper SelectFolder only reads the active explorer's folder. A few casts are unnecessary. Anyone maintaining this code is misled about what it does. I want the names to say what the code does, with behaviour unchanged.

Today the static method GetApplication first tries to release the current folder's COM object through FinalReleaseComObject on SelectFolder(), inside a try/catch. It then reads ActiveExplorer().CurrentFolder again, this time into a variable called calenderFolder. It walks calendarFolderItems from 1 to Count inclusive and casts each entry to MailItem under the name eventItem. A mail item whose Categories equals CONFIGURATION_CATEGORY exactly gets an empty category and olNoFlag, and is saved. Otherwise, a flagged item has its index added to itemToRemoveFromList, and any other item is released. After that it opens Deleted Items through the MAPI namespace and does a similar pass, using a collection variable named item.

Nothing here is broken in behaviour. The problem is that the names describe something else. GetApplication suggests a getter, but the method mutates and saves mail. The calendar and event names suggest appointment handling, but the cast is to MailItem. A singular item that holds an Items collection reads like one object. SelectFolder suggests it changes the selection, but it just returns CurrentFolder. Each of these sends a reader in the wrong direction.

So I rename the pieces. The public method becomes ClearArchiveCategory, which matches its doc comment about removing the configured category. The folder and its items become activeFolder and activeFolderItems, and the loop variable becomes mailItem. The Deleted Items collection becomes items, and SelectFolder becomes GetCurrentFolder. I prefer renaming over splitting the method into smaller pieces. A split could change the order of the COM releases and Save calls, and for now I want this to be a pure readability step.

While touching these lines I drop three casts. CurrentFolder already returns MAPIFolder, so the "as Outlook.MAPIFolder" does nothing. GetCurrentFolder returns that value directly, which confirms the type. The cast of GetNamespace's result to _NameSpace should be redundant as long as nameSpace is declared with a compatible interface type. I still need to check that declaration. The cast of tvc to TreeViewContainer is only redundant if tvc is already declared as TreeViewContainer. That also needs a look before I remove it, or the build breaks.

Renaming a public static method means every caller has to follow. The drop handler in the tree-view code calls ThisAddIn.GetApplication with the flag and category values from Conf.ht, so it has to call the new name. I'll search the solution for any other references to GetApplication and SelectFolder, including anything that might be invoked by name. Inside the Deleted Items block, mailItem is already declared in its own loop scope. The new mailItem in the first loop sits in a separate, earlier loop body, so the two names should not clash. The compiler will confirm that.

Since behaviour must not change, a test should pin down the same outcomes before and after. A mail item whose Categories exactly equals the configured category ends up with an empty category and no flag, and is saved. An item whose category only contains the configured one is left alone. A flagged, non-matching item's index is recorded rather than changed. Deleted Items gets the same category clearing. The drop handler should still trigger this pass after restoring the node image. Automating Outlook COM is awkward, so at minimum I'll run a clean build and do a manual drag onto the tree against a test mailbox.